The export-idempotence test reaches the image reference through a long chain of choice-node, outcome and dialog indexes. That ties it to the scenario's internal layout. The test should check the dialog it sets up directly, so it only fails if re-exporting actually changes the image path.

The test exports a scenario and checks the JSON for the "Scenarios/Images/deur.v2" reference. It reads the first dialog line's ImageReference FilePath through scenario.ChoiceNodes[0].PossibleOutcomes[0].Dialog. Then it calls ScenarioFileManager.ExportScenario twice and asserts that the path and the JSON text are unchanged. The index chain assumes the dialog of interest sits at the first outcome of the first choice node. If the scenario setup or model arranges things differently, the test can fail or inspect the wrong dialog even though export behaves correctly.

A local named dialog is probably already built earlier in the test and attached to the scenario. I'll read DialogLines[0].ImageReference from it in both places. That still catches export mutating the image path in place, because the scenario holds that same object; it's worth confirming the scenario keeps the reference rather than a copy. The JSON comparison after repeated exports stays as it is.